The slider frame drawing in SkinLayout reads its stroke width and corner dot size from FixedValues properties called Setting37 and Setting38. Those names say nothing about what the values control, so anyone tuning the slider's look has to trace call sites to learn which number is the line width and which is the corner size. Give these two values names that describe their purpose. The slider must look exactly as it does now, with the same widths and sizes.

Right now SkinLayout draws the slider frame with four WriteTexCoord calls, one for each edge between the left/right and top/bottom coordinates. Each call takes FixedValues.Setting37 as its width. Four WriteDot calls then place a dot at each corner, sized by FixedValues.Setting38. Setting37 returns 8f and Setting38 returns 9f. The names are numbered placeholders, and the number gives no hint of what the value does. That is the only problem here. The drawing itself is correct.

I'll rename them in FixedValues so the name says what the value is used for. Setting37 becomes SliderLineWidth and Setting38 becomes SliderCornerSize. The getters keep returning 8f and 9f, and every call site in the slider drawing switches to the new names. Another option is to leave the properties alone and add local variables with clearer names in the drawing method. That only fixes readability at this one spot and leaves the opaque name in FixedValues for anyone else who reads it, so renaming at the source is better. A rename also lets the compiler flag any reference I miss, whereas keeping an alias could leave the old name in use.

Before I finish I need to search the project for any other use of Setting37 or Setting38. Those would break and need the same rename. The class is internal, so callers outside the assembly probably aren't a concern. Nothing changes at runtime: the batch layer numbers, coordinates, colors, and the fill rect using inset are all untouched. The strongest check is that the project builds. A rendering snapshot of the slider frame, if the project has one, should stay identical.